Several mail-sending tests get their SMTP sink helpers (checking the port, starting smtp_sink.py, waiting for the received .eml) from the CorreoTests class. Tests that are not about correo should not have to depend on another test class. The helpers should live in one shared, neutral place that every mail test calls.

Right now the estado de cuenta test and the requisicion test both call CorreoTests.Escucha, CorreoTests.IniciarSink and CorreoTests.Recibido. Each reads puerto_correo from AppSettings and starts the sink only if nothing is listening. It then polls the temp folder galnelin-correo-<puerto> for an .eml whose text contains the test's unique asunto. Those helpers are plumbing for any test that sends mail. Keeping them on one test class ties unrelated tests to it. I am moving them into a static Sink class in the shared test helper file, next to the database helpers, and pointing the callers there.

The behaviour stays the same. Escucha tries a TcpClient connection to 127.0.0.1. IniciarSink walks up from the base directory to find smtp_sink.py, runs python3, and polls Escucha up to 50 times at 100 ms. Recibido polls the folder the same number of times and throws if nothing arrives. CorreoTests itself probably still calls or defines the old helpers, so it needs a look and its copies should go. The existing assertions on To: and the attachment filename already check that the move works.